Moving a tool article down misbehaves when the article is not in this catalog: today it gets inserted at the top of the list inside an undo transaction. An article outside the catalog should stay put, with no change to the order and no empty undo step recorded.

MoveArticleDown looks up the article with IndexOf on ToolsCatalog.ToolArticles. The only check is that the index is less than Count - 1, which keeps the last article in place. For an article outside this catalog, IndexOf returns -1, and -1 passes that check. The old comment admits the result: Remove does nothing and Insert puts the article at position 0. So a foreign article lands at the top of the list, and it happens inside a transaction that undo will then replay.

The fix is to also require index >= 0 in the same condition. The out-of-catalog case then joins the last-article case, and no transaction is opened for either. I'd rather fold the check into the existing guard than add a separate early return, because both cases mean "nothing to move." MoveArticleUp probably needs the same look. Tests should cover three things: a foreign article leaves the list unchanged with no undo entry, the last article stays put, and a middle article still swaps with its successor.